The event hookup code names the event interface it subscribes to with a hand-written table of raw GUID bytes. Nothing ties that table to the _DSwallowEvents declaration, so the two can drift apart, and then FindConnectionPoint finds no connection point and subscribing fails. I want the ID taken from the event interface itself, so the two always agree and the code is easier to read.

Today Init builds a Guid from a sixteen-byte literal and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It starts the out variable at null and then casts a value that is already an IConnectionPoint. The names tmp and tmp2 say nothing, and the comment has to explain that the bytes must match what the component exposes. That duplication is the real problem: the interface ID already lives on the _DSwallowEvents interop declaration. A Guid string literal would read better, but it would still be a second copy that can go stale. So I read typeof(_DSwallowEvents).GUID instead, drop the needless null start and the redundant cast, and give the locals clear names.

One thing I still need to check is that _DSwallowEvents carries an explicit GuidAttribute. Without one, the runtime makes up an ID that the component would not recognise. A test should pin down that the interface's GUID equals the Guid the old byte table produced, compared at runtime rather than typed out by hand. Error handling stays as it is: a failing HRESULT still throws before either field is set, so m_ConnectionPoint stays null and the next add retries Init. A test covering that retry, plus one where subscribing really connects, would be worth having. Nothing else in the file should need to change.